Blue hero towers placed near the castle don't reach the enemies standing in front of it, so they sit idle while the castle takes damage. Their range should grow so they can defend that spot. The tests need to follow: the blue tower's radius check should match the new value, and the win-and-resume test should prove that the tower really fires, not just that it holds ammunition.

I'm raising the blue tower's capsule radius from 45 to 55 and its range marker from 90 to 110. I'm also adding blue spots beside the castle at (3,16) and (8,16). HeroTests currently asserts the radius as 45 * 1.2f, so it has to become 55 * 1.2f. The 1.2 factor probably comes from the placed tower's scale, and it stays as it is. The rest of that test, the score and the cell value, should not move.

The bigger issue is WinAndResumeTests. It waits in steps of one second, up to 60 times, until ResumeGame is set, then, of the tower, asserts only that fourth.Municion is not null. A non-null Municion probably shows only that ammunition was set up, not that a shot was fired at an enemy. It doesn't tell me whether the tower could reach anything. I'll poll in 0.1-second steps, up to 600 times. That keeps the same bound of roughly 60 seconds, but I sample often enough to catch short-lived projectiles. On every step I scan all Ammo objects and record whether any active one has Padre equal to fourth. Then the test asserts that a shot happened. The existing checks stay: ResumeGame equals 1, no logged exception, and the saved wave and food. A coarse one-second poll could miss an Ammo that spawns and dies between samples, which is why the finer step matters.